Clearing or editing the folder list while a decryption run is in progress disturbs the run. A run should always finish the folders it started with. The test decrypter currently finishes every file at once, so no test can change the list mid-run and catch a regression.

TestDecrypter extends ToyDecrypter with a Fail flag and an InPlace flag. Its decryption override sets its out values and returns straight away, so a run is over before a test can click anything. The bug is in the main form: it hands the live ListBox.ObjectCollection to DecryptWorker. If the user clears the list while the worker walks it, the run probably breaks. The fix there is to pass a copy of the list. To pin that down, the test needs the worker held inside the first file while it clears the list. A Thread.Sleep would make that timing flaky.

So I give the decrypter a public ManualResetEventSlim, Pause, that starts set and is waited on at the top of each file, before the Fail check. Normal tests pass through untouched. The new test resets Pause, starts the run and waits for the first "File:" line. It then clears the list, sets Pause, and waits until the worker is no longer busy. It asserts that the second folder's file was decrypted and that the log has no "Error". The test class's Dispose must set Pause, or a failed test would leave the worker blocked for the next test.